Two gaps in the launcher tests. First, after escape in the lobby, nothing checks that a "Disconnect" button is actually drawn where players expect it. Second, host discovery is never tested for recovery when it is turned off and back on. Toggling it must not leave discovery deaf to new hosts.

In the lobby test, the host taps Escape and the test then queues a click on "Disconnect". Queuing a click by name says nothing about whether the button was really drawn, or where. So before the click I check GUI.lastFrame for the exact entry: Button "Disconnect" at (10,10,150,35). That pins down both the label and the layout, and it fails if the escape menu ever stops rendering.

For discovery, the existing test only proves that hosts appear and then expire after World.Run(0.3f). The risky path is disabling the component while a receive is still pending. That closes the listener underneath the pending call, and the callback may throw or keep stale state, so re-enabling could leave it silent. The test sets enabled false, sleeps 100 ms so the aborted receive completes, then re-enables. It sends a host named "reopened" and uses RunUntil to require that exactly one host shows up. Whether the component code itself needs hardening still needs a look, depending on what this test reveals.